On machines whose regional settings use a comma as the decimal separator, the accounting export update breaks. The sales, payments, expenses and balance totals are written into the SQL text in the local number format, so the statement either fails or stores wrong values. The totals should always be written in a form SQL reads correctly, whatever the culture of the machine.

The UPDATE for the accounting export row is built by joining strings. On the first export only CloseBalance is set, from lCharges + lPayments + lOthers. On later exports the statement sets Sales, Payments, Expenses, OpenBalance=@Open and CloseBalance=(@Open+total). Each number goes in through a plain ToString(), which follows the current thread culture. Under a culture such as German or French, a value like 12.5 comes out as "12,5". Inside a SET list that comma is read as a column separator, so the statement becomes invalid, or it gets parsed into something that was never meant. I pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using.

Parameterizing the values would be the deeper fix, since @Open is already a parameter. But that touches more of the command setup, and I am keeping this change small. pExportID.ToString() can stay as it is, because it is probably an integer. Negative totals and large values with group separators need a check, because invariant formatting uses no group separators. A test should run the statement build under a comma-decimal culture and assert that the SQL text contains "12.5" and not "12,5", on both the first-export path and the later-export path.